Node descriptors are inconsistent in how they expose their identifier, display name and components. Some use ModuleId, others Identifier or FullName, and some Ports instead of Components, all as properties. Every descriptor should follow one uniform contract: ModuleId, DisplayName and Components exposed as methods. That way callers and new descriptors rely on a single shape.

The SFM Valve descriptor in this file overrides ModuleId, DisplayName and Components as read-only properties that return "RenreNex.SFM.Rate", "SFM Valve" and the shared components array. Other descriptors spell the same ideas differently. The stock descriptor uses Identifier, and the graphing test nodes use FullName and Ports. The base NodeDescriptor contract is being settled on three parameterless methods named ModuleId(), DisplayName() and Components(), so every override has to match or it stops compiling. Here I keep the same names, turn each getter into a method, and leave the returned values alone. Components() still returns the same shared array instance, just as before.

The base class and every caller that reads these members as properties have to switch to calls. That probably includes registries and lookups keyed by ModuleId, so those still need a look. A test should check that each descriptor's ModuleId() and DisplayName() return exactly the earlier strings. It should also check that the ModuleId values stay unique.